The property-resolution code for joint-condition filters in PartPropertyReference and FilterFormater is harder to read than it should be. It has throwaway locals that only alias a field or a constant, a flag that is set but never read, and a NominalDiameter check that goes through a byte before becoming a boolean. The private mapper field is named for ports, though it backs QualifierMapper. The equality formatting uses names like LEmpty and RightRow for values that mean "rendered as NULL" and "rendered SQL". I want this tidied so the intent is obvious, with no change in behaviour.

PartPropertyReference resolves a qualified name against either the in-side or out-side part properties. It compares the schema to PnPIdent "E1" or "E2", picks m_ctx.InProps or m_ctx.OutProps, and sets m_bInProp. It looks the name up as a port property first and falls back to a part property. If neither matches, it throws. Along the way it copies m_ctx into a local ctx, stores the two PnPIdent values in locals used exactly once, and keeps the name body in pnext just to format the exception. It sets bPartProp and never reads it. For the NominalDiameter case it computes a byte from CompareIdentifiers, converts that to m_bNd, and then branches on the byte again. None of this is wrong, but each indirection makes a reader stop and wonder whether it matters.

FilterFormater has the same kind of noise. The field m_portMapper sits behind the public QualifierMapper property, and it actually maps schema qualifiers, as the surrounding comment says. The port name misleads. In the Qry_Eq branch, pNode1 and pNode2 just alias Left and Right. LEmpty and REmpty really mean "this side rendered as NULL". objRef is declared and then assigned null on a separate line.

My approach is local simplification with no semantic change. I inline the aliases, so the code reads m_ctx.InProps directly and compares against a freshly built PnPIdent. I drop bPartProp and let m_bNd come straight from the CompareIdentifiers comparison, then branch on m_bNd. I rename the private field to m_qualifierMapper. The public names QualifierMapper and QualifierMapped stay exactly as they are, because callers use them. The field is private, so the rename probably touches nothing outside this class, though a quick project search is worth doing. I considered going further, for example caching the E1/E2 identifiers as static fields or reshaping the port/part fallback. Either would change structure beyond a readability pass, so I leave them for now.

Several details have to survive the edit. In the equality branch, Left must still be rendered before Right. Rendering an object reference can set m_qualifierMapped as a side effect, and the order should stay exactly as it was. The NULL test must stay case-insensitive through String.Compare with ignoreCase true, and the three outcomes must be unchanged: "1=1" when both sides are NULL, "X Is Null" when one side is, and "L=R" otherwise. Port properties must still be checked before part properties, so a name defined on both resolves to the port one. The exception text must be formatted from this.Name.Name.Body exactly as before, so callers that surface or match the message see the same string.

The behaviour-preserving claim rests on a few equivalences. Constructing the PnPIdent inside the comparison yields the same CompareTo result as the old local did. m_ctx and the old ctx alias are the same reference. m_bNd gets the same truth value whether it passes through a byte or not.

Tests should cover each of these points:
- A reference qualified E1 uses InProps and sets m_bInProp true; E2 uses OutProps and sets it false.
- A port property named NominalDiameter is typed as NominalDiameter, and other port properties keep their column type.
- A name present on both sides resolves to the port property.
- An unknown name throws with the same message.
- For equality: NULL on the left, NULL on the right, NULL on both sides (including lowercase "null"), and the plain case.
- When a QualifierMapper containing the schema is set, the qualifier is renamed in the output and QualifierMapped becomes true.